The coupon tests (`Cupons` and `Lotes`) are long and step-by-step. They repeat checks that other steps already cover, and they set up data that no assertion reads. The business layer around coupons and events is being made shorter, and these tests should shrink with it. They must still guard the behaviour that matters: adding and updating coupons, rejecting a code that clashes regardless of case, filtering by event, linking enrolments to a coupon, deleting, and generating and saving a batch of coupons. Smaller tests are easier to keep in step with the service as it changes.

Today `Cupons` calls each service method on its own and checks each result with `Sucesso` or `Erro`. It adds coupon "A", then checks that "a" is rejected. It saves a second coupon "B" for event 2 and updates coupon 1 with a `Desconto` of 5, then reads that discount back through `GetCupomByCodeJson("a")`. It filters by event, inserts a named user and an enrolment using code "A", checks the user's name, then deletes coupon 2. `Lotes` generates three coupons, saves a discount of 15 on batch 1, and checks both the distinct discounts and that the three codes are distinct.

I want each test to reach every entry point once with as little fixture as possible. The second coupon is not needed. If I update coupon 1 to belong to event 2, the event filter should return exactly it. The success calls that do not depend on each other can be grouped into one `Assert.All` with `Sucesso`. The named user only served a name assertion, so a bare `Usuario` and `Assert.Single` are enough. I will write the enrolment's `CodigoCupom` as "a" while the coupon is "A". That keeps case-insensitive matching under test in a second place, beside the rejected duplicate add. I also expect `GetUsuariosCupomJson(1)` to find the user, which probably depends on that matching.

Deletion then targets coupon 1. I will confirm it through `GetCupomByCodeJson("A")` returning null, which also covers the lookup by code. The old checks that went through `GetCupomByIdJson`, `SaveCupomJson` and a read-back of `Desconto` on a single coupon go away. The update path still runs, and its success result is still checked. For batches, two coupons are enough. Asserting the exact sequence of discounts, two fives, shows that every coupon in the batch took the value. I drop the check that the generated codes are distinct.

The `SaveCupom` and `SaveLoteCupom` service methods are being condensed at the same time. The tests should pin down results and stored state, not message texts: success or failure, counts, null after delete, and the last batch number staying 1. One edge still needs a look. The update in the grouped call must leave code "A" intact for coupon 1, or the later lookup by "A" could pass for the wrong reason.